Several names in the game's data and manager API are misspelled. The mission accessors on UserDataManager say "Misson" instead of "Mission" for both the current mission ID and the current mission's kill count. There are other slips nearby: "Commmon" in CommonProcess, "Mnager" and "Aspavt" on FadeManager, and "Cound" in the memory view counter. The typos make the code harder to search and read, and they keep spreading into every new caller and test. We want these names spelled correctly everywhere they are used, with the game behaving exactly as it does now, including existing saves.

UserDataManager keeps the active mission in static fields, currentMissonID and nowMissonKillCount. They are loaded from PlayerPrefs at startup and exposed through GetCurrentMissonID, SetCurrentMissonID, GetNowMissonKillCount, SetNowMissonKillCount and AddNowMissonKillCount. GameMainManager reads the kill count to update targetCount in the INIT and MAIN states. It reads it again in RestartPop to reset the enemy kill target, zeroes it in SetInterrupt, and sets the mission ID when a chapter's mission begins. The adventure tests drive this path directly. They seed the kill count before loading the Adventure scene, for example to 4 or 9, so that one more kill clears the mission. They then check that the mission ID moves on, for example to 3, and that the count goes back to 0.

The cause is plain misspelling, which has been copied into every caller. A full rename is the right fix. It covers the accessors, the backing fields, the SaveParamConst key constant for the kill count, and the other typos in the same area: CheckCommmonObject, GetTouchMnager, CameraAspavtSetting, AddViewCoundMemory and PlayCurrentMissonBGM. I could add correctly spelled aliases and mark the old names obsolete. But these are project-internal statics with no outside consumers, so keeping two names would only preserve the clutter. A single rename that leaves nothing stale is cleaner, and the compiler will flag any caller I miss.

The real risk is persisted data. I am renaming the C# constant NOW_MISSON_KILL_COUNT, and its string value is the actual PlayerPrefs key. If that string also changes, every existing player loses their in-progress kill count, because the load falls back to the default of 0. I still need to check what SaveParamConst holds. The key string should probably stay byte-for-byte the same even though the identifier is corrected, and the same goes for MISSION_CURRENT_POS. Beyond that, every caller has to be updated together: GameMainManager, the world map flow, camp, the enemy manager that probably calls AddNowMissonKillCount on each kill, anything that calls the FadeManager or CommonProcess methods, and the test suites, including these adventure tests and WorldMapTests. A Unity project may also refer to methods by name in scene or prefab event bindings or through SendMessage. Those would fail silently rather than at compile time, so I need to search the assets for the old names as well.

The tests should not change in meaning. They still assert the same IDs and counts, and they still check that PlayerPrefs KILL_COUNT is 1 after the first kill. They should now go through the corrected accessors. If they compile and pass unchanged apart from the names, that pins down the behaviour. It would also help to have a check that a kill count stored under the existing key is still read back after the rename.